The comments in the JobsTests class, and in the sibling test classes, still talk in the language of the project's internal planning. The class summary calls its contents "jobs whose entry classes came into the build late". Each test comment starts with a job tag such as J03, J10, J15, J08 or J30. Nobody reading the code later knows what those labels mean. I want the summary to say what the class actually covers, and each test comment to start with the behaviour it checks. That way the tests stay readable without a planning document nobody has.

Each test in JobsTests has a comment that starts with a job tag: J03 for the subscription plan test, J10 for the search engine grids, J30 for the scorecard tests, J15 for notifications and J08 for company settings and skills. After the tag comes a plain sentence saying what the test checks. The class summary says only "Jobs whose entry classes came into the build late, called as the web site calls them." Neither the tags nor "came into the build late" tells a reader anything about what is under test. They point to a way of dividing the work that lives outside the code.

The fix is a wording fix, not a behaviour fix. The tags carry no information. The sentence after each tag already describes the behaviour on its own. So I drop the "Jnn: " prefix and capitalise the first word of what remains. For example, "J10: the certifications grid marks..." becomes "The certifications grid marks...". The rest of each comment stays word for word, including the continuation lines of the multi-line comments on the site search, KPI scales, scores grid, Excel import, notification settings and company settings tests. Those continuation lines never carried a tag, so they need no change.

I considered keeping the tags and explaining them in the summary, or moving them into xUnit traits so tests can still be grouped by job. A trait would keep an identifier that still means nothing to anyone without the planning list, and it would change test metadata just to preserve a label. Plain prose is the better choice here.

For the summary, I describe what the class covers: subscriptions, the search engine's grids, scorecards, notifications and profile settings. I keep "called as the web site calls them", because that phrase still describes how the tests drive the code. The class name JobsTests stays. Renaming it would ripple into test runner filters and any references elsewhere, and that is a separate decision. The summary now carries the meaning the name lacks.

The same cleanup has to happen across the sibling test classes, or the convention stays half-removed. FoundationJobsTests mentions "part A's classes", MiscTests mentions "the misc part", and RepositoriesTests mentions "part E". Each of those test files also uses the job tags (J01, J39, J13, J14, J40, J26 and probably more). Their summaries should likewise name their actual contents: the managers and helpers outside Services/ and Repositories/; internal messaging plus import templates, task folders and scheduled questionnaires; and the repositories for files, tickets, answers, team wall and task lists. I should also search the test project for any remaining "J" followed by two digits and a colon, and for "part A"–style phrases, so none are left behind.

No test logic, assertion, method name or attribute changes, so behaviour is untouched and the suite should pass exactly as before. A build plus a full test run is enough confirmation. Comments cannot break compilation unless an XML doc comment is malformed, so I'll check that the summary tags stay balanced. Nothing new needs a test. What matters is that every remaining comment reads as a self-contained statement of the behaviour its test pins down.